When a workstation job's properties XML is rejected, for example because it names the same property twice, the job's existing properties must stay exactly as they were. Nothing guards this today, so a regression could leave a job half-updated.

The workstation compatibility JobInformation type takes its properties through the PropertiesXml setter. That setter probably parses each Property element into the Properties dictionary and refuses a repeated name with an ArgumentException. The risk is ordering. If the setter clears or writes into the live dictionary while it parses, a rejected document leaves the job with some of the new entries, or with none of the old ones. I still need to check that the setter builds a separate collection and swaps it in only after the whole document has parsed. Only the test changes here, so I expect that to hold already.

I will use a duplicate name rather than malformed XML. Malformed XML probably fails before any property is read, while a duplicate fails only after the first Tray entry has been parsed. That makes it the case that exposes a partial write. The test sets a valid Copies document first and asserts that the bad assignment throws ArgumentException. It then checks that the keys are exactly Copies, so a leftover Tray fails the test, and that the value is still the integer 2.